Some code around the menu screen is hard to read. A field on the menu page uses a name that looks like the framework's own initialization flag, which confuses readers. Short names such as "thr" and "c" in the photo-count lookup, and similar unclear names elsewhere, make it hard to tell what is going on. Please give these clear, accurate names without changing any behaviour.

Today MenuPage keeps a private bool called IsInitialized. Its load handler returns early when the flag is set and sets it otherwise, so the page does not run its setup a second time. The cleanup path resets it to false. Because the page is probably a WPF element, that name likely hides the inherited IsInitialized property, which misleads readers and may draw a compiler warning. I can't simply use the framework's property in its place: my flag is cleared on unload, and the framework's probably is not. So I'm keeping a private field and renaming it to _isLoaded, which fits what it tracks and the underscore convention for private fields. The thresholds lookup further down uses thr and out int c. These become thresholds and photoCount, and the fallback of 9 required photos for menu types missing from the thresholds stays exactly as is.

The same threshold lookup is copied in the menu-selection popup, so I'm renaming it there too for consistency. In the startup code, accoMenu actually holds the PASSPHOTO menu, and nextJob holds an update entry, so those become passPhotoMenu and nextUpdate. None of this should change behaviour. A test should pin three things: a second load does not repeat setup, an unload resets the guard so a later load runs setup again, and a menu type missing from the thresholds still gives a RequiredPhotoCount of 9.